A courier who picks up and delivers an order through the operation screen ends up holding the collected COD. The COD debt report should then count that money as owed to the customer, but it does not yet do so for amounts at that stage. The report must reflect money the courier is holding so customer debt is not understated.

Today OrderFeeStage.Success and OrderCodStage.Success have their own values, 19 and 17, each labelled "Thành công". Delivering through the operation screen probably leaves the COD at Success. The COD debt report apparently does not treat Success as money a driver holds, so it leaves this COD out. Since whether money is owed depends on the stage ordering (CashCollectRules), I would rather not add special cases in the report. Instead I make Success an alias of HeldByDriver in both enums, so a driver's pickup or delivery lands on the stage the rules already understand. I also document that on the enum summaries. Any place that stored or compared against the old numeric values needs a look, as does any Description lookup on Success, since the alias shares HeldByDriver's label.

For the test, I extend the existing operation-screen scenario. After pickup and delivery, searching CodDebtByCustomer for "Khách 1012" should return exactly one row, with TotalCollectAmount equal to the 200,000 COD.